The code that copies speech and tone audiogram points to and from the session structures wraps every intensity and score conversion in an explicit cast to short. Those casts duplicate what the conversion helpers should already guarantee, clutter six near-identical blocks, and would quietly hide a narrowing conversion if a helper's return type ever changed. I want these assignments to rely on the helpers' own types, so that the compiler flags any real type mismatch. Stored values (intensities in tenths of a dB, scores scaled by 100) must not change.

Right now, when an audiogram goes into the session, each speech point (DL, SRT, MCL and UCL) writes one entry into Curve[0]. Intensity1 and Intensity2 go through SetIntensityValue and ScorePct goes through SetPercentValue, and each result is cast to short. The tone-point path does the same for the intensities in each curve slot. On the way back out, GetIntensityValue converts the stored intensities into the tone point, again with a short cast. Freq, Words and Status are copied without these wrappers, and Status keeps its cast through ushort because two different enums really do need converting there.

The intensity and score casts are the problem. An explicit cast tells the compiler that narrowing is acceptable. If a helper returns something wider than short, the cast hides any truncation. If it already returns short, the cast adds nothing. In both cases the reader gets no help. I would rather the helpers define the type of the stored value and have each assignment depend on that. I still need to check the signatures of SetIntensityValue, SetPercentValue and GetIntensityValue, and the declared types of the Curve fields and of TonePoint.Intensity1/2, to make sure they line up. I expect the helpers already produce short, which would make these casts redundant. If one of them does not, then dropping its cast becomes a compile error. That is the outcome I want, because it shows where narrowing actually happens instead of hiding it at the call site.

I considered keeping the casts and adding range checks at each site. That would add checks to six repeated blocks and still leave the real conversion, the scaling by 10 for intensities and by 100 for scores, in the helpers. If a range limit is needed, it belongs in the helpers, where the scaling is applied. I also considered merging the four speech blocks into one routine. That is a bigger refactor than this cleanup needs, so I will only remove the casts and leave the structure as it is.

There are some edge cases to keep in mind. A score of 85 becomes 8500 and an intensity of 45 dB becomes 450. Both fit easily in a short, so typical values are unaffected. The cases to watch are very large intensities or scores, because after scaling they could exceed the 16-bit range, plus any negative intensities. Their behaviour now depends entirely on what the helpers do. The comments next to these lines still say the result "is cast to short" and that "the casts back to short assume the value still fits". Once the casts are gone those comments become misleading, so they should be reworded to describe the helpers' behaviour rather than a cast.

Nothing outside these assignments should need to change, as long as the helper return types already match the fields. If the build shows that a helper returns int, I will have to decide whether that helper should return short and clamp its result. Patching individual call sites with new casts would reintroduce the problem.

A test should round-trip a tone audiogram through the session and back and confirm that Intensity1 and Intensity2 come back unchanged, including a value with a fractional tenth. A second test should write a speech point with a known score and intensities and assert that the stored values are 8500 for a score of 85 and 450 for 45 dB. A boundary test near the largest representable intensity would show what the helpers do at the limit.